The networking test for message 502 (laser turret attack) does not exercise the real turret. It sends the attack to a test box that carries a made-up handler and only checks that the handler got some 激光类攻击数据. That passes even if a real laser turret's copy ignores the message. The test should show what matters in play: when the other player's laser turret attacks, our copy of that turret takes our local object as its target and moves to the turret position sent in the message. It should also keep checking that nothing throws a NullReferenceException.

Right now 网络测试物体 has a 网络_炮台攻击(object) method and a 炮台攻击 field only so the 502 test has something to call. The test sends 激光类攻击数据 whose 炮台 is the other player's box (类型 5, ID 1) and waits until 脚本.炮台攻击 is 激光类攻击数据. So it only proves that the message reaches some object and a method named that way gets called. It says nothing about whether a 炮台_激光 copy resolves the 目标 物体信息 to the local object, or whether it applies the turret's 位置. Those are the two things a player would notice if they broke.

I want the test to use a real laser turret. I'll register a prefab at a new path, 物体/炮台/测试激光, that builds a GameObject with 炮台_激光 and a 物体网络同步组件 (路径 set to that path, 类型 = 2). I set 启用 = false on the turret so it probably does not run its own targeting or firing logic during the test and overwrite what the message sets. With that in place, the fake handler and field on 网络测试物体 have no purpose, so I remove them. The 标记 call check stays, now waiting only on 调用次数 == 1.

The order matters. The copy has to exist before 502 arrives. So I first send 105 (物体创建数据: 玩家ID 2, 物体类型 2, 物体ID 3, 路径 = the laser path), then the 502 whose 炮台 names that same turret with 位置 x = 500, and whose 目标 is player 1's type-5 object 1, which is our own box. Both are handled asynchronously, so I poll with 等待. The lookup goes through 物体网络同步组件.工具_寻找网络物体 and the condition is combined with 目标 == 本方箱子, so a half-applied state cannot pass. The lookup result is kept in a local so I can assert on its position afterwards.

For the position I expect (5, 0, 0) from x = 500. Network coordinates are probably scaled by 100 here, which I should confirm against the earlier 箱子 position assertion in this test. This checks that 炮台.位置 is actually used and not just the target. The NullReferenceException log check stays after this block, since a turret handler that dereferences a missing target or uninitialised state would show up there.

The test should therefore pin down three things: the turret copy is created from 105, 502 sets its 目标 to the local object named by 物体信息, and its transform moves to the converted 位置. Nothing outside this test file should need to change, provided the real 502 handling already does this. If the test fails, the failure points at that handling, not at the test.